The template classes that fill a new shape with a hidden measurement and its matching formula still use the old table API. They take the size table from the body component, fetch a table's standard item, and attach one custom size item. The shape data model now keeps this information in its grading data, so these templates are out of step with it. They should create the same entries against the shape's grading data instead. Otherwise templates such as the back length one stop working with the current model, and new shapes come out incomplete.

Today `SetTemplateData` in this back length template gets the size table GUID from `shapeData.GetBodyComponent().SizeTableNewData.SizeTableGuid`. It makes that table active with `GetTables().SetActiveSizeTable` and then takes `StandardItem` from the measurement table. It marks the item hidden and sets its type, key and `Name`. It then attaches one size-specific item with `SizeTableGuid` and a `Value` of zero through `CustomSizeItem` and adds the item with `AddTableItem`. After that it does the same for a formula item, which has one `UsedReferences` entry pointing at key 15335.

The problem is that this whole path goes through accessors the shape model no longer uses for grading. Size selection and the measurement and formula tables now sit under `shapeData.Grading`. So I need to move each step onto that object. `SelectedShapeSizeId` replaces the body component's size table GUID. `TableMeasurement` and `TableFormula` replace the two getters, and `CreateItem()` replaces `StandardItem`. `Description` replaces `Name`, and `FormulaExpression` and `UsedMeasurementOrFormula` replace `Formula` and `UsedReferences`. On the size-specific data, `ShapeSizeId` and `LengthInCm` replace `SizeTableGuid` and `Value`. The tables take new items through `Add`.

One choice is how to attach the size-specific value. The old code assigned a single `CustomSizeItem`. The new item type appears to hold a collection, so I use `AddSizeSpecificMeasurementOrFormulaData` and not a property setter. That still yields exactly one entry per item, tied to the selected size. `StandardItem` was a property, so it may have been a shared instance. I'd rather call `CreateItem()` so each call produces a fresh item. I don't want to rely on a standard instance that might be mutated in place. The activation step now reads `SelectedShapeSizeId` and writes the same value back. I keep it so the order of steps mirrors the existing comments, but the write is a plain reassignment and probably worth a second look later.

Some things must stay exactly as they are. The measurement stays hidden and both values start at `0d`. The formula's reference array keeps its single non-inverted reference to `Key16((ushort)15335)`. The `MeasurementType`, `Key` and description values stay as given. The usings for `Common`, `GraphicData`, `Patterns` and `PatternTemplates` no longer serve anything here, so I drop them and keep the `PatternData`, `Shape` and `Tables` namespaces.

The same migration goes into the sibling templates: back width, central front, central back and probably others. Those differ only in table variable names and in how many empty `Key16.Empty` slots follow key 15335. Keeping them in step avoids a half-migrated set that mixes the two APIs. Any remaining callers of `GetTables()` or `GetBodyComponent()` in the template namespace still need a search.

A test should run `SetTemplateData` on a shape with a known selected size. It should then check that `TableMeasurement` gained one hidden item with exactly one size-specific entry, whose `ShapeSizeId` matches the selection and whose `LengthInCm` is zero. It should also check that `TableFormula` gained one item whose `UsedMeasurementOrFormula` holds a single reference to key 15335, in order, with its own zero-length entry for the same size. Finally, it should confirm the selected size is unchanged afterwards.